In the control's mouse handling, the hit-test variable names are misleading. The one called "screenTop" holds the screen position of the selection's start value, which the comment says is the lower edge, and grabbing near it sets the bottom-handle flag. Readers get this backwards. I want names that say what each value actually is, with dragging and cursor behaviour left exactly as they are.

Both OnMouseDown and OnMouseMove call ValueToScreen on m_selection.Start and m_selection.End. They then test whether e.Y lies within 3 pixels of either position. Because screen Y grows downward, the start value lands on the lower edge, so a hit near "screenTop" sets mouseOnBarBottom, and a hit near "screenBottom" sets mouseOnBarTop. The logic is right, and the existing comment says so, but the names contradict it. I don't want to swap the flag assignments, because that would change behaviour that is correct. I also don't want to swap the two names, because "top" and "bottom" only hold while Start sits below End on screen, which probably isn't guaranteed for every selection. Names tied to where the value comes from, startY and endY, stay true either way.

This is a pure rename. The else-if ordering stays, so when both edges fall within 3 pixels the start edge still wins. In OnMouseMove both branches still set Cursors.HSplit. It fits a wider naming pass in the renderers: pixelsPerS becomes pixelsPerMs because the value really is pixels per millisecond, and parameters named m_display become display so they no longer look like fields. A test should pin the existing mapping. A press within 3 pixels of the start edge sets the bottom flag, one near the end edge sets the top flag, and when the edges overlap the start edge takes precedence.